Windows-security users get the wrong domain when the account name carries none: the computer's domain is silently substituted, so the stored domain may not match the account. Login, user properties and security-mode change should take the domain only from the "DOMAIN\USER" account name.

Today this form takes the user from the text after the last backslash in My.User.Name, but gets the domain from UserDomain(). When the name has no backslash, as Mono gives it, UserDomain() falls back to Environment.UserDomainName. That guesses the domain rather than reading it from the account name. The rest of the app does the same in frmLogin and frmSystemUserProperties. I will take the domain directly as Mid$(My.User.Name, 1, LastIndexOf("\")) in all three places and drop UserDomain() from modSecuritySupport. Keeping the helper and only changing its fallback would still leave the domain guessed.

The edge case is a name with no backslash. LastIndexOf returns -1, and Mid$ with a length of -1 raises an error. Here the Catch turns that into the canceled message, and I will rewrite the comment to say so. How frmLogin and frmSystemUserProperties handle that error still needs a look. A test should check that "DOM\abc" gives user "ABC" and domain "DOM", and that a bare name ends in the canceled message in this form.